The optimal-distribution page-splitting test repeats, step by step, the whole table-of-contents settings sequence that the existing ToCAfterTitle helper already performs. Its parameter is also confusing: it takes "additional points beyond three", and a negative value stands for an empty deck. I want the test to describe its cases by the total number of agenda points and to reuse the shared settings flow. The helper should also state the optimal-distribution checkbox explicitly, so every table-of-contents test controls that setting rather than inheriting whatever the pane last held.

Right now ToCAfterTitle builds a three-point deck through AgendaTests.ThreePoints, selects slide 1, opens lblToC_Settings, and sets the split radio button, the points-per-slide combo and numToCMaxHeight. It then presses the create button. PageSplitting_Optimal_SpreadsThePointsEvenly does almost the same by hand. It picks a new presentation or ThreePoints depending on the sign of morePoints, licenses Office.Pane, adds morePoints extra points, and repeats the same select, click, set and press sequence. It also ticks chOptimalToCDistribution. Apart from numToCMaxHeight, the only real difference is that checkbox, so the two copies will drift apart the next time the settings panel changes.

I plan to split the helper. The public ToCAfterTitle(out pane, ...) keeps its signature and return value. It builds the three-point deck and delegates to a new overload that takes an existing presentation and pane plus an optimal flag. The overload does the settings and create steps, and the old callers pass false. Inside it I use pane directly instead of the local alias p, which was never needed. I prefer this to keeping a second copy with a flag, or to having the optimal test tick the checkbox after the helper runs. The checkbox has to be set before create is pressed, so it belongs in the same Office.Run block as the other settings.

One behaviour shifts. Existing callers now force chOptimalToCDistribution to false, where before they left it alone. That is intended, because it makes those tests independent of leftover pane state. I should check that none of them quietly depended on it being on. The optimal test now also sets numToCMaxHeight, to 10. Since it splits by agenda points, the height probably does not affect the result, but I will keep an eye on it.

For the theory, I rename the parameter to points, meaning the total count: 7 replaces 4 and 0 replaces -3. Zero builds an empty presentation, takes Office.Pane and licenses it "Pro" as before. Any other value uses ThreePoints(out pane) and then adds points from index 3 up to points, so 7 yields four extra points, matching the old case. The ThreePoints branch no longer calls License itself. It probably relies on ThreePoints returning a ready pane, which I should confirm. Labels run "Point 3" onward instead of "Point 0", which only matters if something keys on names.

The assertion stays as it is. It counts rows on slides from 2 onward and expects "3,2,2" for seven points at three per slide, and a single empty page, "0", for a deck without points. Those two cases pin down even spreading rather than greedy filling (which would give 3,3,1), and the guarantee that an empty agenda still produces one table-of-contents slide.